The test suite's shared setup still invents its own throwaway province, "Tỉnh Thử", and hangs the head office and the Bến Thành store contacts on it, even though the test database now carries a fixed set of real places (Hà Nội, Đà Nẵng, Hồ Chí Minh, Cần Thơ and their districts and wards). Those contacts should point at one of the seeded places instead. The tests then check the place data the site actually ships with, and no made-up province shows up next to the real ones on pages such as the hotline page.

Right now the host setup builds a DoProvince named "Tỉnh Thử" with a fresh Guid, adds it, and gives both seeded contacts, "Trụ sở SelvoRio" and "Cửa hàng Bến Thành", that province's Id. Other tests are moving to the seeded places by their fixed Guids: Đà Nẵng, Hải Châu, Hồ Chí Minh, Quận 1, Bến Thành, Hà Nội, Hoàn Kiếm. An invented province left in the shared seed would be the one fake entry among real ones. It would show up in every province list and on the hotline page, and it would make assertions about provinces depend on test fixtures rather than on the seeded data.

I'll add a static Guid for Cần Thơ next to the other fixed ids in the class, such as HomeBanner, News and Handbook. I'll use it as ProvinceId for both contacts and stop creating the province here. I could look the province up by name through a context, but a constant Guid matches how this class already refers to seeded rows and keeps the setup free of queries. The Guid has to be exactly the one the seed uses for Cần Thơ, 00000000-0000-0000-0020-000000000004, so that needs a check against the seed source. Contacts need nothing more than a province, so I leave district and ward unset as they are now.

The page test that expects "Tỉnh Thử" on /HotLine has to expect "Cần Thơ" instead. That test then confirms the contacts resolve to a real seeded province name. Hotline tests that now use seeded Đà Nẵng have to allow for its second district, Sơn Trà, in the GetDistricts result. None of these tests should add their own places any more, so the seeded list stays the only source.